When the client is configured for passphrase login, changing the passphrase still goes through the plain logon web service with the current statement in the SOAP header. That path is wrong for passphrase-login users. The change should use the passphrase login's own logon-and-change flow, so those users can actually change their passphrase.

ChangePassPhrase currently always points m_LogonService at m_LogonServiceInfo.URI and builds a SoapHeaderAuthentication from the current statement. The doc comment says m_LogonService is only created by GetLogonService, so on the passphrase-login path that service may not be set up, or it may not be the right endpoint. The class already has LogonAndChangePassPhrase, which takes a user name plus the new and old passphrases. When m_bPassphraseLogin is set, I'll call that with m_sUserName, log via TWL("ChangePassPhrase", null), and return early.

I'd rather branch early inside the existing try than bolt passphrase handling onto the SOAP header path, because that keeps the old flow the same for non-passphrase logins and any exception still reaches the existing catch. I still need to check that m_sUserName is always filled in on the passphrase path. I'll update the summary comment to describe both routes. A test should check that with m_bPassphraseLogin set, m_LogonService is never touched and LogonAndChangePassPhrase gets the right arguments. It should also check that with the flag clear, the old behaviour is unchanged.